On the calibration screen the practice marker answers the keyboard, not the device tilt, and Set does not make the held tilt its resting point. Holding the saved tilt should keep the marker still, so players can try the neutral they just calibrated.

Right now `GlobleVersion` is hard-set to "PC" in `Bullet_PositionSetting`. `Update` therefore reads `Horizontal` and `Vertical` through `GetAxisRaw`, and the snapped-tilt branch never runs. `ResetPosition`, reached through SendMessage when Set is pressed, only moves the marker back to `RestX` and `RestY` and keeps its z. It leaves `AccelerationBaseX` and `AccelerationBaseY` alone. So on a device the marker would still measure tilt from the old neutral and drift away again right after Set.

I am switching the version to "iphone". I am also having `ResetPosition` load the base from the `Position_03_X` and `Position_03_Y` prefs. I prefer that over sampling `Input.acceleration` again, because Set has just written those values, which keeps one source of truth. The existing test drives the marker with `Host.Axis`, and that input no longer reaches it. It should tilt instead, with acceleration (0.2, -0.2, -1), and still expect z at -1 and x near 0.12. After Set it should check that both saved prefs hold the tilt, X at 0.2 and Y at -0.2. Then, with the tilt still held for a few frames, the marker's x should stay at 0.